The loading screen and menu only ever show one embedded background image. We want two backgrounds, to add some variety. Separately, the config loader needs to be able to load a plugin assembly's config through the plugin, which it currently cannot do.

Right now backgroundNames lists a single embedded resource, "background1.png", so whatever picks a background has only one choice. I'm replacing it with "bg1.png" and "bg2.png". The resource files under qol.Resources have to be added or renamed to match, and the old name has to go, or the lookup will fail at runtime. It still needs a look whether the selection code indexes this array with a random index bounded by its length. If it hard-codes index 0, the second image will never appear.

The other need is that ConfigLoader.Process has to run LoadConfig for a given assembly. ConfigLoadContext is private to QOLPlugin, so the loader can't construct it. Rather than widening that type's visibility, I'm adding a small internal LoadConfig(Assembly) on the plugin. It builds the context with plugin set to this and assembly set to the argument, then calls LoadConfig on it. ConfigLoader then has to be updated to call this method. A test should confirm that both images resolve as embedded resources, and that calling the plugin's LoadConfig with an assembly loads that assembly's config.